An anim trigger zone always tries to play its audio source when it fires. That has two problems. When the designer turns sound off for a zone, it still plays. When the zone has no audio source at all, it throws. The result is unwanted noise in the first case and a null error in the second, and in both cases the animation parameters may not get set. A trigger should respect its sound setting and work without an audio source, and it should drive its animator either way.

In SetAnim, AnimTrigger calls audio.Play() with no condition, before anything else runs. The one-shot branch right after it is already guarded by audio != null, playSound and sound != null. So the problem is just that first call. It ignores playSound, and it dereferences audio even when the component has none. A null audio source throws at that point. That probably aborts SetAnim before the animator gets its float, int, bool and trigger values. A muted trigger plays its source anyway.

The smallest fix is to give the Play() call the same audio != null && playSound guard the one-shot already has. I could fold both calls into one if-block. Keeping them separate leaves the one-shot's extra sound != null check as it is and keeps the edit small. A trigger with playSound on and no clip still plays its source, just as before.

The tests need adjusting too. Every trigger they set up now has to set playSound = true, or the existing assertions about played sounds would fail under the new guard. The zone in the earlier level-event test needs this, and the Trig helper should set it by default. I'll also give Trig an option to skip adding an audio source. The fire-again test should then gain two triggers. One is a muted trigger with a source, which must record nothing played. The other is a bare trigger with no source, which must fire without error. Both must still have their "go" animator bool set after the player walks into them, and the test ends by confirming there are no errors.